Choosing a file in the data connection wizard fails or loads nothing unless the machine has the ACE OLE DB provider. The schema is read through an OLE DB connection string. Files such as CSV, text, Excel and JSON should load their tables by path, with no OLE DB driver needed. A chosen JSON file's data should also carry through when the connection is saved.

Today the background worker's DoWork handler passes the chosen path to PopulateSchemaInformation with ConnectionProviderType.OleDb. That path depends on an ACE connection string (Provider, Data Source, Extended Properties) being written for each file kind. It ties the wizard to a Windows-only driver and to a FileType being set. I am making the generator write "FilePath = path" for OleDb, as it already does for Excel, Csv and Json. The worker then calls PopulateFiles with the extension, the file view model's password and the path, and returns _tableSchemaInfos. That reuses the file helpers the wizard already has, instead of adding a second OLE DB branch. I take the extension from the text before the first ';' in case the argument carries extra parts.

JSON needs its own case in PopulateFiles that fills SchemaInfoCollection. The completion message must also pass JsonDataInfo along with SchemaInfoCollection. A cancel request still only marks the result once loading finishes. A test should write a CSV and read it through the generator's OleDb output and CsvSchemaInfoHelper. It should check the column types and the rows that end up in the SQLite extract.